The document code is hard to review. The bounds calculation uses cryptic one-letter locals, including `v` for the top edge, which reads like a vertex. The hatch pattern writer in `SaveDxf` names each pattern line `d` and each dash value `gap`, although those values are not only gaps. A comment in `SaveDxf` points readers to "Checks 36 to 39", which breaks as soon as the file shifts. I want these spots to read plainly while the computed bounds and the DXF output stay exactly as they are today.

The `Bounds` getter walks `Entities` and skips anything outside `CurrentSpace`, anything not visible, anything on a hidden layer, and anything with a hidden owner layer. It then grows a box from each entity's `Bounds`. The logic is fine, but the locals are `l`, `v`, `r`, `t`, `b` and `bb`. `v` stands for the top edge, and `b` is the flag that means "some owner layer is hidden". A reader has to work out the mapping from the `CadRect` constructor at the end, `new CadRect(l,v,r-l,t-v)`. That is a good place for a min/max mix-up to slip past review.

I will rename these to `left`, `top`, `right`, `bottom`, `ownerHidden` and `box`. Every assignment and comparison stays the same. Left and top still use `Math.Min`, right and bottom still use `Math.Max`, and the fallback is still the 100 by 100 box at the origin. That fallback matches the doc comment above the getter, so the comment needs no edit. I am keeping the getter on one line rather than reflowing it, because the surrounding file is written in that dense style. Renaming alone gives most of the clarity without reshaping the code.

In `SaveDxf`, the hatch branch loops over `e.PatternLines` with a variable called `d`. It writes group 53 as the angle from `Direction`, 43/44 from `Origin`, 45/46 from `Offset`, 79 as the dash count, and one group 49 per entry of `Dashes`. The inner variable is called `gap`, but dash entries can be dash lengths as well as gaps. I will call the pattern line `line` and each entry `dash`. In C# a nested local cannot reuse a name already declared in an enclosing scope. So I still need to check that `SaveDxf` has no outer local or lambda named `line`. The `line` lambda in `CreateSample` lives in a different method and does not matter. The compiler will reject a clash anyway, so a clean build settles it.

The comment at the top of `SaveDxf` says "Checks 36 to 39", which is almost certainly a set of line numbers. It is already fragile, and it would go stale after any edit above it. I will rephrase it to refer to "the checks below". The checks follow right after it: multiple layouts or a space other than "Model", clipped entities, and so on. Their exception messages come from the constant table, and I am not touching those.

Nothing else depends on these names, since they are all method-local. No other file needs to change. The Chinese comment above `SaveDxf` and the scrambled-looking string table references stay as they are.

For tests, this should be behaviour-neutral, and the tests should prove that. For `Bounds`, I would check a few cases: a document whose entities span negative and positive coordinates, one where an entity sits on a hidden layer, one where only an owner layer is hidden, and an empty model space that returns `(0,0,100,100)`. Each should assert the exact rectangle. For the hatch writer, a HATCH entity with two pattern lines, including mixed positive and negative dash values, should produce the same group codes in the same order. That means 53, 43, 44, 45, 46, 79, then one 49 per dash. A byte-for-byte comparison of saved DXF text before and after would be the strongest check if a fixture exists.